The daily sickness allowance (Krankentagegeld) lookup collects existing private health insurance contracts directly from the raw contract list. It may disagree with how other analyses select private health contracts, so the results may be inconsistent. It should use the same selection of existing private health contracts as the rest of the analysis.

Right now the result list combines two sources. The first is supplementary contracts from AbfrageBestehendePrivateKrankenZusatzVertraege that either carry the Krankentagegeld tariff attribute or have no tariff type at all. The second part bypasses the query layer. It takes BestehenderVertrag, filters OfType<BT_PkvVertrag> and keeps those whose ArtID equals BT_ST_KVVersicherungart.Krankentagegeld. So the supplementary contracts go through a query method, while the full private contracts are picked by hand. Any filtering the query layer applies would be skipped here, for example excluding inactive or otherwise irrelevant contracts.

I'll replace the manual filter with AbfrageBestehendePrivateKrankenVertraege, passing the Krankentagegeld type and null for the second argument. I assume null means no further restriction, but I still need to check that against its signature. I also need to confirm that it returns the same element type, so the Concat still compiles, and whether its filtering is stricter than a plain ArtID match. A test should pin down that a PKV contract of type Krankentagegeld still shows up, and that contracts the query method excludes no longer do.